Two tutorial definitions are wrong. The "Save and share" export tutorial's heading uses a malformed closing tag, `</h>`, so it may render badly. The position-screen tutorial keeps its default arrow because a line meant for it sets the crop-screen tutorial's arrow instead. Both tutorials should display correctly.

At the end of the tutorials region there is a line meant to configure TutorialPositionScreen. It assigns ArrowPosition.None to TutorialCropScreenCropFace.Arrow instead. Its comment even admits this: the crop-screen tutorial's arrow gets set again, and the position-screen tutorial keeps its default arrow. This looks like a copy-paste slip. The intent is to turn off the arrow for the position-screen tutorial, right after setting HidesWithTap on it. So the line should target TutorialPositionScreen.Arrow, and the misleading comment should go. Whatever the crop-face tutorial's arrow was set to earlier should then stand; that assignment still needs a look to confirm it is what we want.

Separately, the export tutorial's HTML opens with <h1> but closes with </h>. I'll correct it to </h1> so the heading doesn't swallow the following paragraph in the renderer. A check should confirm that the position screen shows no arrow, the crop screen keeps its intended arrow, and the export heading renders properly.